Unity object checks throughout the codebase, including JumpController, wrap references in explicit (bool) casts. These casts add noise and read awkwardly. The same checks should be written in the plain, idiomatic form, with the existing jump hint and trigger behaviour left exactly as it is.

In JumpController, JudgeVisible casts SceneController.Get().curCharacter and the JumpFieldTest result to bool before testing them. The branch that clears m_VisibleHint does the same with m_SpawnTrans. These are all UnityEngine.Object references, probably components and transforms. The implicit bool conversion on UnityEngine.Object already covers both real null and destroyed objects, so writing the reference on its own in the condition gives the same result as the cast. Unity's overloaded equality is still used, and no check falls back to a plain C# reference test.

I'm only removing the explicit cast. I'm not switching to `!= null` or to null-conditional operators, because `?.` skips Unity's destroyed-object check. The same cleanup also goes into JumpTrigger, the DD_ character and listener classes, LanguageController and DrawBezierTube. The conditions keep their order and short-circuiting. A test should confirm that the E-button hint still shows and clears the same way when curCharacter or m_SpawnTrans is missing or destroyed.